The test for validating variable text against SQL types asserts outcomes for many detailed cases, such as mixed text, trailing characters and numeric types, that are not settled behaviour. Reduce it to the core rules that must hold, so the test stays stable.

Right now `Validate_ForSqlType` is a theory with seven inline cases, each run against `WithDocument(false)`. Some of them pin behaviour that is probably not a settled contract: a combined "{Batch Name} - {Current Date}" passing for type 12, "{Current Time} x" failing for 92, "{Document ID}" passing for type 4, and the literal "12x" failing for type 4. These depend on how `Validate` treats surrounding text and number conversion. They also depend on what the document-less fixture provides. That makes the test brittle to reasonable changes there.

I could keep the theory and just delete rows. But a fact with one shared `VariableInterface` and a short comment reads better for what remains. The three rules I want pinned are these. "{Current Date}" is valid for type 91. A text variable such as "{Batch Name}" is not valid for 91. An unknown variable like "{Nope}" is never valid, checked here with type 12. Nothing else needs to change alongside this test.